The friend tests build their server-side players through a helper called `Other`, whose comment says it makes "another player". One test also uses it to prepare the account it then logs in as (`friend03`, "Boxer"), setting up that player's friends, gift and pending request before login. So the helper's name and comment say something the tests do not rely on, and the setup reads as if it builds someone else. I want the helper named and described for what it actually does, with no change in test behaviour.

The helper takes an account name and a display name. It stores a new `GameServer.Account` with password "secret01" in `Scene.Server.World.Accounts` and hands back the `GameServer.Player` that the server holds. Nothing in it cares whether that player is someone else or the one the client will log in as. Most call sites do use it for other people: rival, fan, stranger and pals. But `FullListAndTodaysApCapAndOwnNameAreRefusedWithoutAsking` calls it for `friend03` and then logs in as `friend03`. That is deliberate: it sets `FriendTimes`, ten friends, a gift and a friend request on the server copy before login. There, `GameServer.Player me = Other(...)` reads as a contradiction.

The fix is a rename, together with a comment that makes no claim about whose player it is. Calling it `Held` ties it to what the comment already says, "a player as the server holds it", and keeps the note that the client runs one account at a time. I could add a second, identical helper for the own account. That would only duplicate the body and leave two names for one action, so I won't. I also keep the separate `Me` lookup as it is. It still serves tests that log in first and then fetch their server player, and it also reads back `stranger02` after `Held` created it.

Every call site has to follow the rename. Those are `rival01`, `fan01`, `rival02`, `stranger02`, `friend03`, the `pal03_` loop and `fan03`. Any call I miss is a compile error, so nothing can be half-renamed quietly. The arguments and the order of calls stay exactly as they are. The `friend03` player must still be created before `Scene.LogIn("friend03", "secret01", false)`, so that its preset state is what the client loads. I should also check whether any other file in the test project calls this helper, though being `static` and private to the class it probably does not.

No new test is needed, because this changes only names and behaviour stays the same. The three friend tests should pass exactly as before. That includes the full-list case, where a level 1 player holds ten friends, and the random-invite case, which leaves out friends and the player's own entry. Those passing tests are the check that the rename changed nothing.